When a measurement row has no measurement file set, the check that decides whether the "open in viewer" command is available fails with an exception instead of simply reporting it unavailable. The command should be disabled for such rows. Launching the viewer should also not leave a process handle open.

In CanExecute, when the parameter is a MeasurementRowViewModel, I pass measurement.MeasurementFile straight to Path.Combine together with spiralloFolderPath. The comment there already says a null MeasurementFile isn't caught at that point. Path.Combine throws on a null argument, so a row with no file throws out of CanExecute rather than returning false. I want a null check ahead of File.Exists so the command just reads as unavailable, and I'll update the comment to match. The empty-string check stays in Execute as it is now.

In Execute, Process.Start returns a Process object that nothing keeps, so its handle lingers until finalization. I'll dispose it with a null-conditional call, since Process.Start can return null. Disposing only releases our handle; the viewer keeps running. A test should check that CanExecute returns false without throwing for a row with a null MeasurementFile, and that it still returns true when the file exists.